The direction enumeration that terminals use is now defined in NationalInstruments.SourceModel rather than NationalInstruments.CommonModel. The docked-constant batch rule still refers to the old location, so it no longer builds against the current model. The rule has to keep its behaviour. It redocks constants when an input terminal's hotspot moves. It re-checks constants when a wire gains an output end. It undocks or removes constants when a terminal turns from input to output. Docked constants must stay correct while the direction type moves and sibling code is updated.

Today DockedConstantBatchRule names CommonModel.Direction in five places. Two are the static expression field and the lambda built in the static constructor. The others are the hotspot check for Input, the check for an added wire end whose Direction is Output, and the property-change test for OldValue Input and NewValue Output. With the enum gone from CommonModel, none of these resolve. The fix is to point every one of them at the enum's new home and change nothing about the logic.

I will spell the type out as NationalInstruments.SourceModel.Direction rather than SourceModel.Direction or a bare Direction. The file sits in the namespace NationalInstruments.MocCommon.SourceModel, so a partial name like SourceModel.Direction would probably resolve against the MocCommon namespace first. A bare Direction may also clash with other imports. The property-node terminal code in the same assembly uses the same full form, so the rule stays consistent with it.

The edge case that matters most is the expression tree. The static constructor takes get_Direction from typeof(Terminal) through reflection and wraps it in Expression.Lambda typed to return the direction enum. The compiler cannot check that match. If the lambda's declared return type differs from the getter's actual return type, Expression.Lambda probably throws while the class is first initialised, not at build time. So the generic argument must name exactly the type that Terminal.Direction now returns. That is worth a test that simply touches the rule's static state.

The other comparisons are plain enum equality checks and keep their meaning once the members are resolved through the new type. Other code that feeds into this rule, such as the terminal selector strategies and the function-parameter direction helpers, is moving in step, but each still needs a look to confirm it compiles. Tests should pin down three behaviours. A hotspot move on an input terminal redocks its constant while one on an output does nothing. An added output wire end triggers the validity check. A direction change from Input to Output undocks the constant on a method call and removes it elsewhere.